The skill sort key is named `Count`, and its Japanese comment calls it a reference count. In fact it holds a serial number given to each skill when it is created. The misleading name makes the secondary ordering in the card's skill sort hard to understand. The name and the comments should say what the value really is.

`SortSkills` sorts `Skills` with `CompareSkills`. That method orders first by `Element` and then, within one colour, by `Skill.Count`. In the Skill constructor, `Count` is set from a static counter that is post-incremented, `sharedCount++`. So it is really the creation order, not a reference count as its getter comment claims. Only the naming is wrong, so I rename rather than change behaviour. The property becomes `CreationOrder`, the backing field becomes `creationOrder`, the static becomes `createdCount`, and the comment says "生成順の番号取得". I also update `CompareSkills` and the comments on `SortSkills` and in the comparer.

The ordering stays the same: different elements still compare on `Element` alone, and same-element skills still compare by when they were built. The setter stays private. Anything else that reads `Skill.Count` will stop compiling, so I still need to search the project for other callers. A test should build skills of mixed elements in a scrambled order and check that after `SortSkills` they are grouped by element and ordered by creation within each group.